When an order-import Excel file fails partway, the import method still reports success to its caller. The stored procedure may not generate the order, the procedure call may throw, or the transaction may be rolled back. In each case the log file is saved under c:\tmp and the connection is closed, but the method then carries on as if the import worked. Each of these failure paths should make the method report failure so callers can tell the user. Separately, a row with an empty invoice cell should get an empty invoice number instead of the previous row's value.

The method reads each row with XLS.GetCellValue. It sets num_Factura only when column 2 is non-null, so a blank cell leaves whatever value the previous row held. A row with no invoice then silently inherits another row's invoice number. I'll add an else branch that resets num_Factura to an empty string. I considered initializing it at the top of the loop instead. The else keeps the fix local and matches the existing if-pattern. Other fields such as num_Lote follow the same pattern and may have the same problem. That still needs a look, but I'm only changing the invoice here.

The bigger issue is at the end, where the order is generated. There are several failure branches. Two are "No se Genero la Orden", written to column 24 in one place and column 41 in another. Another is the else branch that also writes "No se Genero la Orden" to column 41. Then there is the catch that writes the sp_MELVIFEN_GeneraOrdenEntradaImp error, and the outer else that rolls back tx2. Each branch closes oConn2 and saves the log workbook, then falls through. The method's bool result therefore probably ends up true regardless. Adding return false right after the cleanup in each branch fixes this without restructuring. Every one of those branches already closes the connection and saves the file first, so returning immediately leaks nothing. Moving the cleanup into a finally block would be tidier. It would change control flow more widely than I want right now.

The method's other return points need a glance, so that the success path still returns true and no caller treats false as something else. Tests should cover three cases: a file where the stored procedure reports no order generated, which must return false and produce the log file; the exception path, which must also return false; and a sheet with a blank invoice cell following a filled one, which must yield an empty invoice for that row.